When a player opens a cloud region by paying through its unlock button, the unlock holds for the cloud itself and the server region flag. The monument inside that region does not stay unlocked, though. After restarting the game it comes back locked rather than ready to build. Unlocking a region should make its monument available for construction for good, including across restarts.

The existing I15 test arrives on the island, taps the cloud at (6,1), waits for the RegionUnlockRoot popup and pays. It then checks that the cloud at (5,0) is gone, that both client and server show 900, 20, 0, and that the server's regions entry records 1. That proves the region opens in the running session. It says nothing about the monument in that region or about what happens once the game reloads from saved state. The region's monument probably has no persisted "unlocked" state of its own. On boot it is likely rebuilt from the iso config and comes back locked even though the region is paid for. The load path probably needs to consult the saved region flags and put a monument in an unlocked region into its under-construction level. Where exactly that happens still needs a look.

For the test, I place a monument of type_id 30 at (5,0), level 0, in the standard iso_items through the config hook of Arrive. That way the region actually contains one. After the existing payment checks, I call BootstrapRoot.Restart and wait for IslandRoot's onFinishedLoading to dispatch. I then assert that the monument item at (5,0) has IsoItem.UNDER_CONSTRUCTION_LEVEL. The restart is the important part, because checking in-session would miss the bug.